In the level setup for chapter 3 level 5, the loop that collects the spleen tiles names its loop variable spleenCoord, but that variable holds a Tile and not a coordinate. The name misleads anyone reading or changing the setup code. It should describe what it actually holds. Chapter 2 level 5 has the same loop and should match.

In the start-up code, spleenCoords is projected through TileManager.Instance.GetTileAtGridPosition, so each item the foreach yields is already a tile. Each one is added to _spleenTiles. Calling that item spleenCoord suggests it is still a grid position, which the loop body contradicts. Someone could easily pass it where a coordinate is expected, or assume a lookup is still needed. The behaviour itself is fine.

I'll rename the variable to spleenTile in both places where it appears. That keeps it in line with _spleenTiles and with the other tile fields nearby, such as _doorTile. I could fold the loop into a single AddRange call, but that changes structure and isn't needed for clarity. I'll keep this to a pure rename. The chapter 2 level 5 logic uses the identical loop, so I'll rename it there too so the two scripts stay consistent. Nothing outside the loop refers to the variable, so no other code needs to change and there is no behaviour for a test to cover.